The ad event lambdas in AdmobRectangleManager name their parameters `handler` and `EventArgs`. These names are misleading. `handler` is really the event sender, and `EventArgs` shadows the `System.EventArgs` type name. Rename them to conventional names so the callbacks read clearly and match the other ad managers.

In AdmobRectangleManager, the `OnAdFailedToLoad` and `OnAdLoaded` callbacks on `bannerView` are lambdas with parameters called `handler` and `EventArgs`. The first is the object raising the event, so `sender` is the accurate name. The second is an instance named after the type `System.EventArgs`, which reads as if the type itself were the argument and hides that type name inside the lambda. Neither lambda uses its parameters; they only set `isLoad`. So renaming to `sender` and `args` cannot change behavior.

I am keeping the explicit parameter types rather than switching to discards or implicitly typed parameters. That keeps the edit a pure rename. The interstitial and reward managers get the same treatment so all three read alike. In the reward manager, the `Reward` parameter is better named `reward` than `args`. No test is needed beyond confirming the project still compiles and `isLoad` still flips on load and on failure.